A default-constructed ElementTable gives its adjacency cursor a separate, private matrix, so it does not see what is stored in Grid. This differs from the other constructor, where the two share data. Both ways of building the table should behave the same, with adjacency working over the table's own grid.

Today the parameterless ElementTable constructor builds Grid as a FreeColumnMatrix<T0> sized by Constants.Dimensions.REFERENCE_DIM. It then builds a second, independent FreeColumnMatrix<T0> of the same size and hands that to the BitColumnCursor<T0, T1> behind Adjacency. The comment there even points out that this is unlike the other constructor. As a result, writes through Grid never reach Adjacency, and the other way round, so any code that fills the grid and then queries adjacency on a default-built table probably reads an empty or stale matrix. The fix is to pass Grid itself to the cursor, with the same REFERENCE_DIM argument, and to drop the comment that no longer holds.

I am not keeping a separate matrix and syncing the two by copying. That would double the memory and could still drift out of step. Sharing one matrix matches what the other constructor already does. With the matrices shared, mutations through Adjacency now show up in Grid. I still need to check the callers of the default constructor in case one of them relied on that isolation. A test should build a table with the default constructor, write into Grid, and assert that Adjacency sees the change. It should also check that both constructors give the same result for the same inputs.